When charges are edited on the invoicing screen, the changed order charges and modifier charges have to be saved back to the server. The screen detects a change by comparing a checksum, so the save should run only in that case. It should cover the same orders and charges the screen loaded, so edits are not lost or applied to the wrong orders.

The screen works with a set of order ids and the client/patient charges loaded for them, as ChargeClientPatientDTO. When a checksum shows the data has changed, it needs a simple way to send that data back. Other billing forms are moving to small private sealed helper classes that hold the state for one operation and expose internal methods. Some of those methods create their service through GlobalConfiguration.Current.Services.Get<IProviderService>().Create<T>() inside a using block. I am following that pattern here rather than calling services inline from the form, so the background or async code can hold one object. That object carries OrderIdList and Charges together.

I am keeping the two writes as separate methods. Order charges go through InvoiceClientService.UpdateOrderCharges with both the ids and the charges. Modifier charges go through ModifierChargeServices.UpdateModifierCharges with the charges only. Each opens and disposes its own service. This lets the caller decide which write is needed. I still need to check where the checksum comparison happens and how the caller fills these fields. I also need to check how the services behave with empty or null lists. A test should confirm three things: nothing is written when the checksum is unchanged; a change sends exactly the loaded order ids and charges; and the modifier update is called independently of the order update.